The cache accounts page code is hard to read. Resource strings and the UI service type are spelled out with full namespaces in some places and short names in others. Array literals repeat their element counts next to their initializers. One exception variable has a meaningless name. I want the file to read consistently and be easier to maintain. Nothing the user sees should change: the same groups, columns, messages, captions and error handling as today. Only the way the code is written should change.

The page builds a list view of allowed cache accounts. It has a grouping by type, with a user accounts group and a machine accounts group, and two columns. It also has handlers that load, add and remove accounts. Most of the file already refers to the resource class as plain CacheAccounts, for example CacheAccounts.UserAccountsGroupTitle and CacheAccounts.WindowsAccountInvalid. It also uses IManagementUIService unqualified in casts. A few spots break this pattern. The add-account fallback ShowError, the remove-account confirmation and the remove-account catch block all spell out Com.Lorverex.AppFabric.Extensions.Resources.Cache.CacheAccounts in full. The error path after loading accounts casts to Microsoft.Web.Management.Client.Win32.IManagementUIService in full, even though the variable is declared with the short name.

Nothing is functionally broken. The problem is noise. The long qualified names make those lines much wider than their neighbours and hide what is actually being passed. A reader also has to check whether the qualified CacheAccounts is a different type from the unqualified one. I can replace the long forms with the short ones because the short forms already compile elsewhere in this same file, so they must bind to the same types. The unqualified CacheAccounts and IManagementUIService already appear in unchanged lines in this file, so no new using directive is needed. I still want to confirm after building that CacheAccounts does not pick up some other meaning near the Pages.Cache.Accounts namespace, but the existing unqualified uses make that unlikely.

The array creations pass an explicit length alongside an initializer list: a one-element ModuleListPageGrouping array for the groupings, two ColumnHeader entries for AddRange, and two ListViewGroup entries in GetGroups. The explicit size adds nothing. The compiler rejects a mismatch, so the number is just a second thing to edit whenever a column or group is added. Dropping the size and letting the initializer decide keeps the same arrays with the same contents and order. I am not switching to collection expressions or implicitly typed arrays. Keeping the element type written out matches the style of the surrounding code and avoids depending on a newer language version.

In the add-account catch block, the inner DataCacheException is held in a variable called ex2. That name says nothing and sits right beside ex, which is easy to misread. Renaming it to dataCacheException makes the switch on ErrorCode read plainly. Its only uses are the declaration and the switch, so the rename stays local. The 12027 case and the other case that returns both keep their messages and their early return. Any other code still falls through to ShowError, as the comment above the block says.

I want no behaviour change, so I am deliberately leaving logic alone. The remove flow still cancels only on an explicit DialogResult.No. The load-error path still calls EndUpdate before showing the error and still casts e.Error.InnerException directly. GetGroups still returns null for any grouping other than typeGrouping. Cleaning up those choices would be a separate decision with its own risk.

Verification is mostly the build itself, since every edit shortens a reference, drops an array size or renames a local variable. Beyond that, a check should confirm several things. The groupings array still holds exactly typeGrouping. GetGroups still returns the user group and then the machine group for that grouping. The list view still ends up with the name and type columns in that order. Forcing the add path to throw a DataCacheException with error code 12027 should still show the WindowsAccountInvalid message with the AddAccountExceptionCaption.